World buttons keep reacting to game state after they are destroyed. Their subscriptions to the fade state, the trigger-enable changes and the player's combat state are never released, so they leak and can run against dead objects. Separately, leaving combat re-enables a trigger button even when the Triggers feature flag is off. The button should stop listening once it is gone, and leaving combat should only unlock it when triggers are allowed.

In WorldButton, the fade subscription, the subscription that recomputes canEnter and calls wb.ShowButton, and the isInCombat subscription are all fire-and-forget. They outlive the MonoBehaviour, so after the object is destroyed a combat change or another event still runs the handler and touches a destroyed component. The fix is to bind each one to the button's lifetime with AddTo(this). That matches the surrounding components that get the same treatment, and it beats holding disposables and clearing them in OnDestroy by hand.

The isInCombat handler also disagrees with its sibling. The other handler requires both the Triggers feature flag and not being in combat. The combat handler only checked v == false, so leaving combat unlocked the button even with triggers disabled. It should use the same condition. Tests should check that the button is still locked after combat ends when the flag is off, and that after the button is destroyed, changing combat or the pause state no longer changes its sprite or interactable state.